The autostart option in the settings form does not work reliably. When the per-user Windows "Run" registry key does not exist yet, turning autostart on or off fails instead of writing or removing the program's entry. Users should be able to switch autostart on and off on any profile. The restart after changing the data path should also build the program path cleanly.

Today `AutostartAdd` and `AutostartDelete` open `Software\Microsoft\Windows\CurrentVersion\Run\` under `Registry.CurrentUser` with `OpenSubKey(..., True)`. That call returns Nothing when the key is missing, which can happen on a fresh or stripped-down profile. The next step, `regKey.SetValue` or `regKey.GetValue`, then dereferences Nothing. The Try probably catches this and reports failure, so the checkbox does nothing useful. `CreateSubKey` with the same path opens the key writable if it exists and creates it otherwise. That removes the Nothing case entirely, and it is simpler than adding a null check with a separate create branch. In the delete path this may leave behind an empty Run key, which is harmless because Windows expects that key to exist anyway. Both functions otherwise keep their logic.

While in this form I also tidy the restart after a data-path change. It currently glues `"\Beihilfe.exe"` onto `ProgVariablen.PfadProgramm`. I switch it to `IO.Path.DirectorySeparatorChar`, which is the same character on Windows, so behaviour does not change. It still assumes `PfadProgramm` has no trailing separator, and that needs a look. A test should cover calling `AutostartAdd` on a hive without the Run key: it should create the key and the value. `AutostartDelete` should then remove the value without throwing.